When the embedded browser saves or reads the authentication cookie, it creates an HTTP protocol filter each time and never releases it. With cookie saving enabled, every token handoff and every cookie lookup leaves a native filter object around until garbage collection gets to it. That is wasteful in a long-running host and can hold network resources longer than needed. The filter should be released as soon as each cookie operation finishes, with no change in behaviour.

Right now the cookie code creates a new HttpBaseProtocolFilter and drops the reference. This happens in two places, both guarded by Configuration.saveAuthenticationCookie. One is the command handler that receives the token: it builds an HttpCookie named "M-Files.ArcGIS.access" for the portal host with path "/" and sets it through CookieManager. The other is the lookup that calls GetCookies for a URI, picks the first cookie matching cookieName, logs it, and returns its value. HttpBaseProtocolFilter is IDisposable and wraps a native object, so not disposing it leaves cleanup to the finalizer.

The smallest fix is to wrap each filter in a using block and keep the cookie work inside it. I considered a single shared filter held for the object's lifetime. That would mean working out its lifetime and whether it is safe to use from the different call paths, which is more than this needs. Per-call using blocks keep the current semantics. In the lookup, the return moves inside the using. The value is a string read before disposal, so nothing refers to the filter afterwards, and a null desiredCookie still returns null. The cookie store is shared by the app, so a cookie set through a filter that is then disposed should stay visible. A test should set the token cookie and then read it back via the lookup to confirm it. I should still check other files for any other undisposed filters.